The fiscal printer tests cover the Z closing and the invoice A printed on the HASAR 2G, but nothing checks the most common counter sale: a ticket for a final consumer. Under Punto de venta > Ventas consumidor final, when the station's voucher is a ticket and the cashier pays cash and presses F10, the ticket should be printed on the HASAR 2G. The sale should then be stored under the number the printer reports as closed. A regression in that path would break day-to-day till operation unnoticed, so it needs a test.

The invoice A test currently builds its whole counter station inline. It creates the station for the cashier, points it at the HASAR 2G, inserts a sales profile, a salesperson tied to SUPERVISOR, till 1, a registered customer, the ALF item, price list 1 with a price of 100, and updates TABLA_CUITS with the invoice A price list and a CUIT. It then sets NUMERO_CAJA to 1 among the other configuration switches. A ticket test needs most of that same world, but not the customer or the invoice A settings.

Copying the block into a second test would double the maintenance whenever the item master or salesperson schema changes. I'd rather pull out a private shared helper, Mostrador, taking the prefix and the cashier. It would do the station, the printer, the profile, salesperson, till, item, price list and price, and set NUMERO_CAJA. The customer insert and the TABLA_CUITS update are specific to invoice A, so they stay in that test, right after the helper call. That keeps the invoice test's behaviour the same. Moving the NUMERO_CAJA assignment earlier in it should be harmless, since nothing between the two points probably reads it, but that still needs a look.

The new ticket test starts from Mostrador with its own prefix. On top of that it needs the things a cash sale touches: a treasury account, a cash payment method that admits change, the link of that method to till 1, and the ticket price list on TABLA_CUITS. It also needs limits in TABLA_CONSTANTES high enough that a 100-plus-VAT sale isn't blocked by the cash, card, ticket or retail caps. On the configuration side, the ticket sale point is 1, the initial voucher type is Tique, and instant fiscal printing is turned off so printing happens on F10 at the end of the flow.

The flow is driven through cajero.Acciones keyed by form name, like the other point-of-sale tests. On the main sale form I'd scan "'ALF", press Enter, press F10, then close. On the payment form I'd select the first row and press Enter to open the cash dialog. Re-enabling the form is needed because Mono leaves it disabled after the dialog, as noted in PointOfSaleTests. Then F10 confirms. In the cash dialog I'd type 200 and press Enter, which covers the total with change. The whole thing is kicked off from frmPV_Menu through MovimientosVentasConsumidorFinalToolStripMenuItem, the same entry a user clicks.

The assertions should pin two things. First, the emulated controller at HASAR2G:127.0.0.1:1602 reports a last closed document numbered 1, which proves the ticket really went through the printer. Second, oVENTAS_FACTURAS.SELECT_REGISTRO finds a stored record for type Tique, sale point 1 and that closed number. That second check is the point of the test: the stored number must come from the printer, not from a local counter. The test doesn't assert totals or change. Those belong to the point-of-sale tests, and adding them here would make this test brittle for no gain.

One edge worth watching is that both tests reuse till 1 and sale point 1. The prefixes keep the data separate per test, but the printer emulator is shared, so the expected number 1 relies on each test getting a fresh printer state. The invoice test already relies on that, so I'll follow the same assumption.